When a sheet is renamed, RenameSheetInFormula works out for itself how to quote the new name in formulas. The formula reference code already has a rule for this. The two copies can drift apart, and then renamed references stop matching what the rest of the formula code writes. Sheet-name quoting should have a single source of truth.

Right now RenameSheetInFormula builds quotedNew by itself. It wraps the name in single quotes when the name contains a space, a dash or a quote, and doubles any embedded quotes. It then appends "!" at both replacement sites: the literal replace of the quoted old name and the regex replace of the bare old name. The private SheetPrefix in FormulaReferences does exactly the same thing, including the trailing "!". I'll make SheetPrefix internal and document it, then call it here. That gives one rule for quoting sheet names. I prefer this to copying the logic again or moving it into this class, because the formula-utility side is where references get produced.

The new prefix already ends in "!", so both replacement calls take it directly instead of appending "!" themselves. How the old name is matched stays as it is. That covers the quoted form, and the bare form with its lookbehind and case-insensitive match. A test should rename a plain sheet to a name containing a space and to one containing an apostrophe. It should check the output is 'My Sheet'! and 'Bob''s'!, and that a plain new name stays unquoted.